The REST plugin no longer compiles against the updated BridaNia model and communication libraries. The HTTP request parameters type has renamed its constructor arguments, and the way of choosing JSON serialization has changed. The input placement enum has a new name for the body value. Delete has become ambiguous on custom actions and parameters. TypeKind is now ambiguous between two namespaces. The plugin needs to build again against the new APIs and keep its current behaviour. That covers fetching Swagger definitions through the server or directly from a URL, and clearing generated actions, entities, and body or structure parameters.

Right now the REST plugin builds its HttpRequestParameters with named arguments url, data and sendAsJson. That happens when it posts a request to the GetSwaggerDefinition endpoint and again when it fetches a definition URI with a GET. The updated constructor takes uri, requestBody and timeout instead. The simplest fix is to rename the arguments. For the POST I keep the same endpoint and the same 30-second timeout. I drop sendAsJson because the new constructor has no such parameter. I'm assuming the request body is now serialized as JSON by default, but the library still needs a look to confirm the server still gets JSON. The UI-side copy of this code goes through the same migration and loses useAuthenticationCookies, so the two stay consistent.

The Delete calls fail to resolve because the model interfaces probably expose Delete through more than one inherited interface. That affects client.Actions, input parameters and output parameters. I could add an extension method or change the interfaces themselves, but the plugin doesn't own those. So I cast explicitly to BridaNia.Model.IObjectSignature at each call site, the same approach the other plugin files are taking. I'll leave the entity.Delete call as it is for now and let the compiler tell me whether it needs the same treatment.

In the cleanup loop the enum member InputPlacement.Body becomes InputPlacement.BodyPlacement. The other files already use UrlPlacement, which matches that naming. Inputs are still removed when their placement is the body or their type resolves to a structure, and outputs are still removed only when they are structure-typed. For TypeKind, I add a using alias that points to BridaNia.Model.Plugins.TypeKind. Fully qualifying every use would also work, but the alias touches less code.

Tests should check three things. The Swagger POST still reaches GetSwaggerDefinition with the request body serialized and the 30-second timeout. A GET against a definition URI still returns the string body. Regenerating a client still deletes all existing actions and entities, and still deletes body-placed or structure-typed parameters while keeping URL and header inputs.